On devices whose culture writes decimals with a comma, the game misreads the decimal values in its data tables, such as tutor walk speeds and bubble-push percentages. Those values should read the same on every device, whatever its regional settings, so the level plays identically everywhere. The test for tutors walking should prove this.

Today ExtraInfo parses tutor speeds and PushBubbleRuleInfo parses percents with a bare float.Parse, which follows the current culture. Under a culture whose decimal separator is a comma and group separator is a dot, a table entry like "0.5" is probably read as a grouped integer rather than a half, so tutors move far too fast or the odd numbers break things. The fix is to parse with the invariant culture at those call sites. I prefer that to forcing the process culture at startup, because a global setting is easy to lose and affects UI formatting too. Their doc comments need updating to match.

For the test, I switch CurrentCulture to a clone of the invariant culture with comma decimals and dot grouping while Play(3) loads the level, and restore it in a finally block. Checking only that the tutor moved is too weak, since a misread speed also moves it. So after 0.5 seconds I assert the distance moved lies between 0.2 and 0.41, which pins the speed down to the intended decimal value.